When the old-email feature is enabled, students get a notification at their old address even when their new mailbox failed to be created. That points them to a mailbox that does not exist. The notification should go out only for students whose mailbox was actually created.

In the loop over `dt.Rows`, each row's `IsCreated` is set from `CreateMailBox`. Right after that, if `isOldEmailEnabled` is on and `OldEmail` is non-empty, `SendOldEmailNotification` runs no matter what `CreateMailBox` returned. So a failed creation, for example an address outside the domain or bad admin credentials, still sends the old-address mail. The fix is to add `Convert.ToBoolean(dt.Rows[i]["IsCreated"])` to the outer condition. I check the value already stored in the row rather than calling `CreateMailBox` again or restructuring the loop. This keeps the change to one condition and reuses the result that gets persisted.

The test should use a student with an old email whose creation fails. Boris's record gets an old address, and the test asserts that no mail file is addressed to it. It also keeps the check that Anna, whose mailbox succeeds, still gets her notification.